Several member screens and the member and couple reports expect the member document to offer things it does not have today. They want to load a member, or that member's spouse, by ID together with the photo, in the table name the reports bind to. They want the member's age in years from the birth date, whether the member appears in the Alimi app, and the date of first registration at any church. Without these, those screens and reports cannot be built or opened. The member document should supply them and keep its current lookups working as they do now.

The member document already has lookups that take a flag, such as FindDataSetByID(true), FindDataSetBySpouseID(true) and FindByID(true), and they work from the MemberID already set on the document. The screens and reports instead pass a member ID and expect the result back directly. For the data sets they also expect the first table to be named "Member". I will add overloads that take an int ID. Each one sets MemberID, calls the existing photo-including lookup, and for data sets renames the first table only when one exists. I am choosing thin wrappers over the current queries so that no SQL is duplicated. One side effect is that these overloads leave MemberID changed on the document, which matches how the flag versions are already used. The callers also refer to plain column-name constants for MemberID and MemberName, so I will expose those.

Age comes from BirthDate. If the text does not parse, the result is 0. Otherwise I subtract the birth year from this year, then take one off when the birthday has not yet come this year. This is done by comparing the birth date with today minus that many years, which also handles a 29 February birthday. TryParse uses the current culture, but for the yyyy-MM-dd form the text is stored in that should probably be fine.

IsAlimi and FirstEntryDate are read from the row only when the column exists and is not null, because some queries may not select them. I still need to confirm that Row2Doc actually calls Row2DocMore; otherwise the two fields will never be filled. Tests should pin down several things: Age just before and on a birthday, and 0 for an empty BirthDate; the table name "Member" from both data-set overloads; and IsAlimi and FirstEntryDate being read once a member is found.